The LormeTix example's one-line summary of an I/V sweep setup is wrong in its ADC part. After the ADC mode, it prints a script string for the HR ADC integration-time coefficient instead of the coefficient's actual value. Anyone reading the summary to check a setup should see the real integration-time coefficient.

The summary lambda formats the function's primary sweep start, stop, step and point count, the hold time, and then "adc={5}/{6}". Argument {5} is f.HrAdc.Mode.Name and argument {6} is f.HrAdc.IntegTime.CoeffScript. So the slot after the mode shows whatever script text is attached to the coefficient, which is probably null or empty when a literal was set. It does not show the number that will be used. The summary already ends with a separate "(scripts: ...)" section, so script text does not belong in the adc slot.

The concrete value is reachable through the Spa service interface: I cast IntegTime to IHrAdcIntegTimeSetup and read Coeff.Value. That needs a using for Agilent.B1500.Instrumentation.Models.Spa.Primitives.ServiceInterface. I still need to confirm that the runtime type of IntegTime implements IHrAdcIntegTimeSetup for every setup this example builds, because otherwise the cast throws. I should also check whether a coefficient given only as a script has been evaluated before the summary is printed. A quick run should show a numeric coefficient after the mode name.